When a game ends, the HUD slides away and the end screens come up straight after, so the player never sees their score count toward leveling. After a normal (non-tutorial) game, the leveling screen should fill by that game's score and wait for the player to continue before the end screens appear.

Today EndGameHelper hides everything, waits 0.5 s for the header to slide out, and then ends. The caller treats the end of that coroutine as the signal to bring on the end screens. Nothing in between shows progress, so a game's score never visibly feeds the player's level. The simplest place to insert that step is inside this same coroutine. I can yield on the leveling screen's own Show coroutine, so EndGame's returned Coroutine only finishes once the player has continued, and callers need no change. I'll update the doc comment to say so.

The screen should be skipped when no LevelingScreen exists in the scene, which I check with SingletonScript.Exists, and also for tutorial games. I'll convert the score with GameManager.LevelForScore(CourtManager.i.OurScore()). The new test file probably drives a Hotspots game end through the game's own code. It should pin down that the leveling screen shows, that it is skipped in tutorials, and that EndGame waits for the continue.